In the rune window, a panel that has reached its selection limit still accepts one more rune, so the special panel can take a second special rune when it should hold only one. Clearing the selection also leaves special runes marked as selected and the other special rune disabled. Selection should respect each panel's limit and the two slots, and clearing should fully free the special runes.

In `CRune`, the selection guard compares the count from `_window.GetTotalSelectedCount(_panel)` against `_panel.SelectionLimit` with `>`. As the comment says, the count is taken before the rune is added, so a panel already at its limit lets one more through. I'll refuse when the total is already 2, since there are two slots, or when `_panel.GetSelectedCount()` is at least `SelectionLimit`. Checking the panel's own count fixes the real bug: a special panel holding its one rune takes no other. A plain `>=` on the total would only cap the slots.

In `RuneWindow`, the reset loop only touches panel runes whose `PLAYER_TYPE` matches the player's class. Special runes probably do not match, so they keep `Selected` set and their button state is never restored. I'll also include runes whose `Type` is `RuneCategory.Special`. Dropping the filter would also reset the other classes' runes, which should stay disabled. The test should check that a second special rune is refused while one is held, that a class rune can still fill the second slot, and that after CleanSelection no rune is selected and the other special rune is interactable again.